Several view models in RensaTix, including this one, keep the looked-up sign-in user record for a cover owner or a friend in a local named collabusernentity. The name is a garbled, all-lowercase run that is hard to read, easy to mistype and hard to find by search. It also breaks the camelCase style used by nearby locals. I want this variable to have a clear, consistently cased name everywhere it appears, in every view model that uses it. Readers should see at once that it holds the collaborating user's entity. Behaviour must not change.

In this view model, one local holds a PELTAVIAPlatformUserSignInItemEntity and is used twice. First it takes the result of GetTableDataItemAsync when finding the cover owner, matching either RowKey or UserID against this._entity.PartitionKey with the given select columns. Its RowKey and UserName then feed UserTImage and User on the new SelviMexCoverViewModel, both through null-conditional access. Later, in the foreach over chatBotFriendentities, the same variable is assigned again for each friend, looked up by item.RowKey. When it is not null, its RowKey drives the agent-robot status query and the user image, and the entity is also passed as UserEntity on the CollabAXIuserViewModel.

The only issue is the identifier, collabusernentity. It reads like a typo of "collab user entity" and is hard to take in at a glance. Since it is a plain rename, I'll use collabUserEntity. That follows the camelCase already used in names like chatBotFriendentities and says what the value holds. I considered splitting the variable into two, one for the cover owner and one for the per-friend lookup, because it is reused across two separate purposes. That would go beyond the request and add risk. The variable is declared once with an explicit nullable type and then reassigned, so I keep that structure and change only the name.

Edge cases are about missing an occurrence. The null-conditional uses in the cover initializer must stay as they are so a missing owner still produces null User and image key. The reassignment inside the loop must refer to the renamed variable, not declare a new one, or it would conflict with the existing declaration. The lambda passed to the agent-robot lookup also captures the variable. It has to use the new name, and capture behaviour is unchanged since the variable is the same. Statusentity and the other lowercase locals I leave alone to keep the change focused.

Other view models use the same name for the same purpose. They include the one with the IsObroLix branches, the friend list that filters by chip, MyRensaTixObjetManagerViewModel, and ObroLixCoverViewModel. I'll rename them all to collabUserEntity so a search finds every site. In those files the variable is declared with var inside each branch or loop, so the rename is local to each scope. I should still search the whole project for any leftover collabusernentity, for example in code-behind, since other files probably use it too.

There is little to test in behaviour. The main check is that the project compiles with no remaining references to the old name. If there are tests around these view models, they should still pin down the existing behaviour. A cover whose owner lookup returns null should have a null User. A friend with no sign-in record should be skipped. A friend whose robot status is anything other than "Active", or who has no robot record, should have IsAlive false. Those results should be identical before and after.

Since nothing observable changes, I'll word the commit as a readability rename only, so reviewers don't look for logic changes.